The spell-check dialog turns off the text box's HideSelection so the highlighted bad word stays visible, but it never puts it back. After a check, the text box keeps its selection showing even when it loses focus. The user's original setting should be restored when checking finishes.

Today the dialog saves HideSelection into oldHideSelection and sets it to false only after the show/RSActivate block, inside a null check and a lock on theTextComponent. Nothing later restores it. There is also an ordering issue. The comment says FormLoaded starts RunCheck, and RSActivate restarts the check directly. So the first bad word can probably be highlighted before HideSelection has been cleared. I plan to move the save-and-clear to just after SetEnterState, before the form is shown or reactivated. I am dropping the lock and the null check. The component is probably already in use and non-null by this point, but I still need to confirm that.

For the restore, I'll add it at the end of the finishing path, where the selection collapses to toPosition and SelectionLength is set to 0. That is probably the natural point where the check is done. The other dialog variant needs the same reordering and restore. A test should cover two things: HideSelection is false before the first highlight, and it returns to its original value, whether true or false, after the check completes.